The app's root namespace is spelled `Raltato` throughout the UI code, but the intended spelling is `RaltaTo`. The store browser window and the other windows, controls and primitives should live under `RaltaTo` so that names line up across the project. The `SharpDepend.Manager` import also needs to be fixed.

The store browser window is declared in `Raltato.Windows`. It imports `Raltato.Classes` and `Raltato.Classes.Primitives`, and it builds its search field with a fully qualified `Raltato.Classes.Primitives.ZEntry`. The rename has to touch every such place: the namespace declaration, the using directives, and any fully qualified reference, because a missed one will no longer resolve. The sibling windows and controls are being renamed at the same time, along with the primitives namespace itself and aliases such as `Primitives = ...`. Files that use `global::Raltato...` also need updating, and the remaining files probably still need a search for leftovers.

The file also has `using SharpDepend.Manager;`, which treats `Manager` as a namespace. Everywhere else it is becoming `using static SharpDepend.Manager;`, so `Manager` is evidently a type whose static members are used unqualified, and I'll match that here. Nothing needs a behavioural test. The check is that the whole solution builds with no remaining `Raltato` identifiers, and that anything resolving types by name string, such as XAML or reflection, is reviewed.